ConstantRotation spins objects at frame-rate-dependent speeds on the X and Y axes, so the rotation is faster on fast machines and slower on slow ones. Only Z behaves correctly. Every enabled axis should turn at its configured speed in degrees per second, whatever the frame rate.

Right now the X branch passes Xspeed unscaled and multiplies the third argument, transform.localRotation.z, by Time.deltaTime instead. The Y branch does the same: Yspeed is unscaled and the z term is scaled. So on X and Y the object turns Xspeed or Yspeed degrees every frame. The misplaced deltaTime lands on a quaternion component where it does nothing useful. The Z branch already scales Zspeed correctly, and the comment above it says only Z is per-second.

The fix is to move Time.deltaTime onto the speed argument in the X and Y calls, matching Z, and to leave the other arguments exactly as they are. Passing localRotation.x/y/z as Euler degrees looks odd, but changing that is a separate behaviour change I won't fold in here. The comment gets updated to say every axis is per-second. Existing inspector values tuned for per-frame X/Y spin will now turn much slower and probably need a look. A test should step known frame times and check that each axis advances speed × elapsed seconds independent of step size.